A patient's model stores dose and observation times as clock-time differences from the start date. In a zone with daylight saving, the two steps that should fix this, one converting those times to true elapsed hours and one keeping repeated doses at the same clock time across a change, only throw NotImplementedException. Both conversions should work, and a test should confirm them across the autumn change.

Right now FixModelDST and FixSequenceDST return early for zones without daylight saving, and FixModelDST also clears Fix there. For any other zone both throw NotImplementedException, so a Europe/Amsterdam case cannot be loaded correctly. For FixModelDST I map every event's Tnul and every observation's Tobs through one function: add the stored hours to Hsd as plain clock time, then take DifHours from Hsd to get real elapsed hours. Afterwards I clear Fix so the conversion is not applied twice. For FixSequenceDST I considered shifting a whole sequence by one offset. That fails because only the doses after the change move. So for each event with Nevt above 1, I compute each dose's elapsed time from the first dose's clock time plus whole intervals. If the last dose lands where Tnul plus (Nevt−1)·Tint already puts it, I leave the sequence alone. Otherwise I replace it with single doses that keep Eval, Tdur, Tint, Tlag and Exclude. I iterate over a copied list because the loop removes and adds events.

The test should cover both steps in order. It starts on 24 October 2026 at 8:00, the clocks go back on the 25th, and it uses three daily 0.5 h infusions. An observation at clock hour 72 should become 73. The doses should become elapsed 0, 25 and 49, and HsdAddHours(49) should give 26 October at 8:00. The test also needs System.Linq for the Select.